In the calendar data page, leave rows are sent as comma-separated values. When a leave reason contains a comma, every field after it shifts, and the client misreads the leave application id. The client needs each row to keep its seven fields in the right positions whatever the reason text says.

In checkEvent, each leave application row is built by concatenating seven values, each followed by a comma. Reason is one of those values. It comes straight from dr["Reason"] through Convert.ToString with no changes, and LeaveApplication_Id follows it. Reason is free text typed by the user, so any comma in it adds an extra field. The client probably splits on commas by position, so it then reads part of the reason as the id.

The smallest fix is to replace each comma in Reason with a space before appending it. This keeps the format the client already parses, so the client needs no change. Quoting or escaping the field would mean changing the client's parser, and nothing here tells me how it splits. A null Reason is still fine, because Convert.ToString gives an empty string, so calling Replace on it does not throw. The other fields are dates, sessions, counts and ids, so they probably never contain commas, but that still needs a look. The only cost is that displayed reasons lose their commas. I'll also update the summary comment to match. A test should feed in a reason with several commas and check that the row still has seven fields and the id lands in the last one.